Using PlatformData fails: looking up a platform's data with FromPlatform either throws while the type is first initialised or finds nothing, even though MOBILE, MOBILE_WITH_ADS, DESKTOP and DESKTOP_NO_STEAM are all defined. Every Platform value should map to its PlatformData, because game code relies on this lookup.

In C#, static field initialisers run in the order they are written. In PlatformData the four static readonly instances come before the PlatformToData_ dictionary. The constructor probably registers each new instance in that map; I should confirm this in the constructor. If it does, the first `new PlatformData(...)` finds PlatformToData_ still null and type initialisation fails. If it does not fail there, the dictionary initialiser runs afterwards and replaces the map with an empty one, so FromPlatform finds no entries.

The smallest fix is to declare PlatformToData_ above the instances so it exists before any of them are built. I could instead add a static constructor, or fill the map lazily inside FromPlatform. Both would work, but they add more code for something that is really just about declaration order. A short comment would help keep the order from being undone later. A test should check two things: that reading PlatformData.MOBILE does not throw, and that FromPlatform returns the matching instance for each of the four Platform values.